The profile loaders name the loop variable over built entries differently in each file: `p`, `mDataService`, `ctrlDef`, `dtc`, `read`, `uiSettings`. In code that is otherwise the same loop, this makes the loaders harder to read and compare side by side. One clear, consistent name is wanted across all of them, with behaviour left exactly as it is.

In this loader, the loop over `CreateEntries()` names each item `p`. It passes `p` to `BuildValue`, reads `p.Attributes` for the `SetRoute` calls, and logs `p.Key` when `BuildValue` returns null. `p` is a poor name here. It says nothing about the item being an entry, and it sits right beside the inner `p2`, so `p` and `p2` are easy to mix up. The sibling loaders use other names for the same thing, such as `mDataService`, `ctrlDef`, `dtc`, `read` and `uiSettings`, and some of those are misleading or unclear. I'll rename the variable to `entry` here and in every other loader. That way the identical loops read the same way everywhere.

This is a pure rename. Order, the null check, the `continue`, the index order passed to `SetRoute` and the log call all stay untouched. I'm leaving the inner `p2` as it is to keep the change minimal. The only risk is a missed occurrence. Any leftover `p` would fail to compile, so a build is the real check. Existing load tests should pass without changes. If there is a test, it should confirm that the same items and routes are registered as before.